When a XAML GeometryDrawing with a circular gradient brush is converted to SVG, only path geometries come out right. For an ellipse or a line, the clip path built for the circular gradient gets no path data, so the gradient is not clipped to the shape and the output is wrong. Ellipses and lines should get a clip path that follows their real outline, just as path geometries already do.

Today only the path-geometry branch sets pathData. It takes it from self.Geometry or from the converted XamlPathGeometry, runs it through ConvertPathData, and emits an SvgPath. The ellipse branch emits an SvgEllipse and the line branch emits an SvgLine, but neither sets pathData. The existing comment says the circular-gradient clip path further down always receives pathData, so for these shapes it is built with null data. I could teach the clip-path code to read each shape type, but it consumes a path string. The smaller fix is for each branch to produce an equivalent path string itself.

For the ellipse, I start at the leftmost point (center minus RadiusX, center Y), draw two half arcs through the rightmost point and back, then close. Formatting uses CultureInfo.InvariantCulture so decimal separators stay dots. For the line, I build "M start L end" from lg.StartPoint and lg.EndPoint as written. I still need to check that those point strings are in a form path data accepts, probably "x,y". The combined-shape branch still leaves pathData null, and the comment should say so. A test should convert an ellipse and a line that use a circular gradient and check the clip path's data, including a non-integer radius under a comma-decimal culture.